The nleague_config values (card and gear quality fields, dbr, wbr, vip) come out at their defaults, because the stored table keeps its object under "data" rather than at the top level. These settings should reflect the table, so league rules read the real configured values.

NewStaticData maps the nleague_config text straight onto NewLeagueStaticConfig, and the class comment assumes the fields sit beside "data" at the top level. In the stored text the object is wrapped under "data", so JsonMapper finds no top-level a_card_qua, s_card_qua, a_gear_qua, s_gear_qua, dbr, wbr or vip, and every one stays 0. The obvious fix, following BiZhangAttRoot, is a separate root class whose data member holds the config. That would change what the mapping returns, and every caller that expects NewLeagueStaticConfig would need a look.

Instead I give the class a write-only data property of its own type. Its setter copies the seven values from the nested object onto this instance. A null data returns early and leaves the current values alone. I still need to confirm that JsonMapper writes to a setter-only property. A test should map a wrapped sample and check each field, and check that a null data keeps the defaults.